Asking for a repository to be polled now does not always work. If I ask while that repository's check is already running, the request seems to be lost when the running check finishes, and the next check waits for the normal polling interval. If the repository is not loaded yet, it is picked up but may still wait for its interval. A manual poll should always lead to a fresh check that starts after the request was made, and the messages returned to the caller should stay as they are.

Today `InitiatePoll` handles two cases. If a checker is loaded, it calls `IgnoreRepositoryIntervalOnce` on it straight away and then `ForcePoll`. If not, it adds the id to `_changedRepositoryIds` under `_lock` and forces a poll. The check loop skips checkers in a downtime period unless the repository is uninitialised, and otherwise calls `Check` and persists any changes. The one-off interval override is set on the checker at request time. If a check is already running then, that check's completion probably clears the override or makes it meaningless, so the user's request does nothing. For a repository that is not loaded yet, nothing records that the interval should be skipped once it loads.

I don't want to set the flag on the checker at request time. Instead I'll keep the request in a concurrent dictionary keyed by repository id, set it on every `InitiatePoll` whether or not the checker is loaded, and let the loop act on it. The loop only applies it when the checker is `Idle`: it calls `IgnoreRepositoryIntervalOnce` just before the downtime test and `Check`. It drops the request only if the checker is `Busy` afterwards, meaning a check really started after the request. If the repository is in downtime, or `Check` doesn't start anything, the request stays for the next pass. For an unloaded repository, the id still goes into `_changedRepositoryIds`, and the pending request should take effect once its checker exists. The two return messages keep their wording.

Tests should cover three things. A poll requested while a check is busy must lead to a second check as soon as the first finishes, without waiting for the interval. A poll for an unloaded repository must be checked right after loading. Once a check has started, the request must be cleared so no further extra checks follow. I also need to confirm that `Check` leaves the state `Busy` when it starts work, since the removal depends on that.